The installer runner can lose the real outcome of a failed run. If extraction throws or the burn process never starts, the cleanup step reads the process exit code and fails. A file wait can also spin forever. Final actions should always run with a sensible exit code, and waiting should end.

Today the `finally` block calls `FinalActions(burnProcess.ExitCode)`. `ExitCode` is only valid once the process has started and exited. If `ExtractBootExe` throws, or the branch that calls `burnProcess.Start()` is skipped, reading it raises an exception inside `finally`. That hides the original failure and stops `FinalActions` from running properly. I'll keep a local exit code that starts as `ReturnCodes.UndefinedError` and is set only after `WaitForExit()`. That way the final actions always get a defined value, and "never ran" is clearly different from a real code. I'll also dispose the process in `finally`, in line with the resource cleanup being done elsewhere.

The wait loop already records `waitStarted` but never checks it. If the file never appears, it just keeps calling `continue`. I'll bound it at two minutes so execution falls through to the code after the check. That code probably needs a look to confirm it copes with a missing file. Tests should pin down that a failure before start passes `UndefinedError` to the final actions, and that the wait loop ends once the two minutes pass.